When a user drags an AI room of a type that has no layout template, such as a kitchen, onto an existing room and confirms, the "coming soon" toast appears, but the target room is not put back as it was. It should come out as a cancel leaves it: same room type, same furniture. The user should be able to carry on working, including undoing earlier AI rooms.

In AIRoomManager, when AiRoomBuliderFactory.getBuilder returns null, the code shows the toast and calls fnreturnAiRoomComplete so the native side releases its resources. It does nothing to the room data. By that point the drop has probably already changed the target room, so the living room is left with the wrong type or missing products. A cancel already knows how to restore a room from its snapshot, so I will start the CancelAI coroutine here instead of writing a second restore path. I still need to check that CancelAI ends by telling the native side it is done, as the old call did. Writing a separate restore step for this case would only drift away from the cancel logic.

Going through CancelAI exposes two weak spots. The restore loop calls room.gUID.Contains(product.RoomDtoGuid), which throws when a product has no RoomDtoGuid, so I add a null check. Also, during the drag, dragHitFloor is set for any "Floor" collider, even one with no matching RoomDto. I will set it only once a RoomDto is found.

The test drops a kitchen (RoomType 103) on the furnished living room and confirms. It then checks that the only room still has romeTypeCode "101" and that the undeleted products have the same gUIDs as before. The toolbar undo that follows must still empty the bedroom.